The JPEG 2000 sample-block base type is still named ReferenceFactory, and its integer subclass is MemoryInfo. Neither name says what the type is, so the decoder code is hard to follow. These types should be renamed to describe sample blocks, with no change in behavior.

This file overrides LoadAspect and UpdateTemplate from the component source abstraction. Both take and return a ReferenceFactory. That is the abstract base for a block of one image component's samples, and MemoryInfo is its integer-sample subclass. LoadAspect forwards to an inner source through colorSpace.GetComponent(variableMap). The base type is being renamed to Jp2DataBlock, and MemoryInfo is becoming Jp2IntDataBlock. Because these are overrides, their signatures have to match the abstract declarations. So this file has to change together with the base class, the pass-through wrapper, AspectHelper, and the shift and build interfaces that also pass these blocks around.

This is a pure rename. I am not introducing a separate interface or an adapter. The forwarding bodies stay exactly as they are, and only the type names in the signatures change. Any leftover use of the old names anywhere in the project should show up as a compile error, and that still needs a full sweep. A test only needs to confirm that decoding output is unchanged, because no logic is touched.